Test temporary directories across the suite are named with prefixes like "p8-", "p10-", "p13-journal-" and "p16-". These phase numbers mean nothing to anyone inspecting leftover temp folders. Rename them with prefixes that say what each test exercises, such as reports, the journal, or station runs.

In ReportBlockTests, the static Temp() helper builds a path under Path.GetTempPath() from the prefix "p8-" plus a GUID in "N" format. ReportExportTests has the same helper with the same prefix. Other suites follow the pattern: "p13-journal-" for the recovery journal, "p16-" for same-revision export, and "p10-..." or "p14-..." in the assistant, engine and station tests. These numbers are labels that tell a reader nothing about which test owns a leftover directory. I'll swap "p8-" for "report-" here and in ReportExportTests, and drop the numeric part elsewhere while keeping the descriptive part (journal-, gguf-, station-, route-).

Only the prefix text changes. The GUID suffix still keeps paths unique, and cleanup and assertions do not depend on the name. Two helpers in different classes sharing "report-" is fine because of the GUID. I don't need a new test, since the existing tests already run through these paths.